SessionProcess declares its own user32 imports for restoring a minimized window and bringing it to the front. That duplicates window-activation logic already in our shared library. It should use the shared helper so the behaviour is defined once and the duplicate P/Invoke declarations go away.

Today SessionProcess declares SetForegroundWindow, ShowWindow and IsIconic itself, plus an SW_RESTORE constant. After it finds the target process, it takes MainWindowHandle, restores the window if it is iconic, then calls SetForegroundWindow. This is the restore-then-activate sequence a shared utility should own. WpfCommonLib's SysUtil already exposes ActiveWindow taking a window handle, so I pass target.MainWindowHandle to it. The System.Runtime.InteropServices using and the private imports then drop out, and WpfCommonLib comes in. The early return when no target is found stays as it is.

One thing still needs a look: whether ActiveWindow restores a minimized window the same way the local code does, or does more or less. A handle of zero, when the process has no main window, was passed straight through before, and I should confirm the helper tolerates it. Other files get a similar cleanup of unused imports and members. A test should pin down that activating a target with no matching process is a no-op.